When a user keeps editing a control in quick succession, the delayed "finished editing" handling is cancelled, and that cancellation surfaces as an exception escaping the async handler. A superseded edit should end quietly, so that only the latest edit goes on to prepare edit points.

Today the handler replaces m_controlFinishedEditingCancellationTokenSource with a new CancellationTokenSource, takes its token and awaits Task.Delay(200, cancellationToken). It then calls cancellationToken.ThrowIfCancellationRequested() twice before reaching BarProcessor.ForcePrepareEditPoints(). When a newer edit cancels the old token, the pending delay throws OperationCanceledException. The later checks throw as well if cancellation lands after the delay. If this method is an async void event handler, which seems probable, nothing catches that exception, and it can reach the synchronization context or crash the app. Either way the exception is noise for what is a normal debounce outcome.

I'll catch OperationCanceledException around the delay and return. I'll also turn both ThrowIfCancellationRequested calls into IsCancellationRequested checks that return early. That keeps the debounce behaviour, where only the last edit reaches ForcePrepareEditPoints, without using exceptions for control flow. A test should fire two edits within 200 ms, expect ForcePrepareEditPoints exactly once, and expect no exception to escape.